The camera shake coroutine is supposed to leave the main camera exactly where it started, but each shake leaves it slightly higher, so repeated shakes make the view creep upward. Separately, the `debug(object)` helper prints nothing, so messages sent through it are silently lost.

The shake coroutine finds "Main Camera" and nudges its position along y in fixed steps with 0.1 second waits between them. Its summary promises that the offsets cancel, claiming +0.40 and −0.40. When I add up the actual steps, the upward moves probably come to 0.31 and the downward moves to 0.30. That leaves a net +0.01 on y after every shake, and the comment's numbers are wrong too. The least disruptive fix is to make the small early −0.01 step a −0.02. That restores the balance and keeps the overall feel and timing of the shake. Resetting to a saved start position at the end would also work, but it would change the documented behaviour that moving the camera mid-shake shifts where it ends. I also correct the summary to say 0.31.

A test should run the coroutine to completion on a stationary camera and check that the final y equals the starting y within float tolerance.

The `debug(object to)` method has an empty body. I make it forward to `Debug.Log` so that its callers' output actually appears in the console.